Mounting and unmounting ISO images only works on Windows today. On macOS, any attempt to mount a disc image, for example to take a thumbnail from an ISO film, fails. ISO mounting and unmounting should also work when running on macOS, both in the player and in the editor.

The factory's MountIso always hands off to WindowsMountIsoHelper. UnmountIso reduces the path it is given to a drive letter through Path.GetPathRoot, stripping the backslash so "E:\film.iso" becomes "E:". Neither step means anything on macOS, where an image mounts at a directory rather than a drive letter. I am adding a platform check on Application.platform for OSXPlayer and OSXEditor that routes both calls to a macOS helper. On that path, UnmountIso passes the mount point through as it is, with no drive-letter reduction, and returns early. Windows behaviour stays the same, and both calls stay wrapped in their existing try blocks.

The catch is that callers must unmount with the exact mount point that MountIso returned. FavouriteSceneHelper reuses contextualMediaPath, which its disc branch overwrites with a stream file name. So it also has to keep the mount point in a separate variable and unmount with that. A test should check that the mount point, not the stream path, reaches UnmountIso.